StepGeom_Placement.DownCast, and the same DownCast methods across the other wrapper classes, never return C# null when the object is of a different type. Callers get a wrapper around a null native handle, so a plain null check cannot detect a failed cast. DownCast should return null when T is not of the requested type.

Right now StepGeom_Placement.DownCast passes the native result of BribeNo680PINVOKE.StepGeom_Placement_DownCast straight into the constructor with ownership true. When the native cast fails, that result is a zero pointer, and the caller still gets an object that looks valid but wraps nothing. The doc comment even warns about this. I plan to store the returned IntPtr first and build the wrapper only when it is not IntPtr.Zero; otherwise the method returns null. The pending-exception check stays after that step, so a native exception is still raised before anything is returned.

The same change belongs in every generated DownCast, including the ones that use global::System.IntPtr or the SWIG. prefix. Each doc comment becomes "Returns null when T is not of this type." Callers that relied on always getting a non-null wrapper probably need a look. A test should check that DownCast returns null for an object of the wrong type and returns a usable wrapper for one of the right type.